The Shield_Enemy class keeps its MeshRenderer in a field called just `m`. That one-letter name tells a reader nothing where it's used, for example when the body colour turns yellow during an attack or back to white in Move and AttackAffter. Please give the field a descriptive name, with no change in behaviour.

Today the field `m` of type MeshRenderer is set in Awake via GetComponent<MeshRenderer>(). It is then read in the state switch. In Move and AttackAffter its material colour is set to white. In the attack branch, when isAttack is true, it is set to yellow just before IsCounter() is called. Someone reading those lines has to scroll back to the field declaration to learn what `m` is, and a short name like that is easy to mix up with a local variable. I'm renaming it to `meshRenderer`, which matches the type and sits well beside `anim` and the eye-light fields.

This is a pure rename. The field is private by default, so nothing outside the class can refer to it. I only need to update the declaration, the assignment in Awake and the three colour writes. I'm leaving the `.material` access and the Color values exactly as they are so runtime behaviour stays the same. There's no logic to test here. A compile plus a quick play check that the enemy still flashes yellow on attack and goes back to white is enough.